In the job card renderer, the header label that shows "Mobile" or "Workshop" is held in a variable called `business`. That name suggests a business or company name, which misleads anyone reading or changing the layout code. Rename it so it says what it holds: where the work is done. Rendering must not change.

In the header block, the schedule text is laid out into 60% of `Width`, less 10. A second text, "Mobile" when `appointment` is true and "Workshop" otherwise, goes into the remaining width. The taller of the two sets `headerHeight`, and both texts are drawn centred vertically within it. The second layout result is called `business`, but it holds the work setting, not anything about a business. A reader could easily look for a company name there. I'm renaming it to `workSetting`. Other names like `location` or `mode` are vaguer or could clash with ideas elsewhere in the app.

This is a local rename only. Every use is inside this block: the `Math.Max` height calculation and the `Draw` call with its centring offset. No arithmetic, widths, font sizes or positions change. Nothing outside the method should refer to this variable, but I'll search to be sure. An existing rendering test, if there is one, should still pass unchanged. A useful check is that a card with `appointment` set shows "Mobile" at `Margin + scheduleWidth`, and one without shows "Workshop".